In the building-instructions player, explode arrows come out wrong at the head end. Near the head, the line bends away from the rest of the curve, leaves backwards and then swings round, so the arrow looks kinked where it should flow smoothly into its tip. The tail end is fine. The head should leave in the direction of its tangent point, so the curve reads as a clean arc from head to tail. We also want a player test for this. Today the test only checks that one arrow renderer is enabled, so this regression goes unnoticed.

The arrow-rendering code finds the HeadTip, TailTip, HeadTangent and TailTangent child transforms under the arrow renderer. It builds startTg as startPos minus the HeadTangent position, and endTg as endPos minus the TailTangent position. The comment says both tangents "point out of the curve at both ends". For the tail, pointing from the tangent point to the tip is the direction of travel at the end, so that is correct. For the head, the curve begins at startPos and moves toward the tangent point, so the start tangent has to be HeadTangent minus startPos. With the current sign, the curve starts out heading backwards, which causes the kink.

The fix is to flip only the head term and leave endTg as it is. The comment should also be reworded to say that the tangents follow the curve, into it at the start and out of it at the end. Flipping the end tangent as well, to make the two "symmetric", would break the tail, which renders correctly now. The arrow.StartTip branch comes after this code and still needs a look, to check that it does not negate startTg on its own. If it does, the fix would be undone.

For the test, the Boat fixture's Arrow only sets tailTangent. I will give it a headTangent of '0,1,0' so HeadTangent sits at a known offset from HeadTip. After advancing to the step with the explosion, the test takes the single enabled ArrowRenderer and reads the LineRenderer's internal positions field through reflection. It then asserts that line[1] minus line[0] has a positive dot product with HeadTangent minus HeadTip. That pins down the direction of the first segment without depending on exact sample points.